When DisqualifySupplier is called with an auction code that belongs to no procedure, the business transaction throws instead of answering. External callers then see a fault rather than a normal reply. It should return an error result: a result code of -1 and a message beginning "Error: ". Callers can then handle an unknown auction the same way as any other refused request.

As it stands, DisqualifySupplierBusinessTransaction probably resolves the procedure from Input.AuctionCode and goes on to use it without checking that anything was found. An unknown code then escapes Execute as an exception and Output.Result is never filled in. The caller gets an unhandled failure instead of a reply it can read. I could leave the throw alone and let the service layer turn it into a fault. But the output already carries a Result with Code and Message, so answering there keeps the contract in one place and gives a caller who has no context a reply it can parse. I'll make the missing-procedure case set Code to -1 and a message prefixed "Error: ", and return before any disqualification work runs.

The test pins down that behaviour. I'll pass an empty CustomList<CompanyContract> for Companies, so the error can only come from the auction lookup and not from the supplier list. The auction code is one that should not exist, "no-such-auction-001". The transaction runs inside a RepositoryContext, with fresh ApplicationInfo, SessionInfo and ProcessInfo, like the other tests here. The test asserts Code is -1 and uses StartsWith on the message, not its full text, so the wording after the prefix can still change. The test file needs using directives for the Eauctions BusinessTransactions namespace and for Fenlalio.CommonLibrary.Collections.